The player character has two bugs. First, the PC kick input (Jump pressed while Fire1 is held) fires even when the player is airborne. The gamepad kick button already requires being grounded, so the two paths behave differently. Second, knockback from a "tyotto" hit is aimed using the first Enemy-tagged object in the scene, not the thing that actually struck the player. With several enemies, or a blow offset from its owner, the player gets pushed the wrong way. The kick should work the same on both inputs, and knockback should always push away from the blow.

The kick check in Update is an OR of two conditions. The Apad.KickButton branch requires jump, time2 >= 1.1f and !kichkinshi. The keyboard branch (GetButtonDown("Jump") plus GetButton("Fire1")) checks time2 and kichkinshi but not jump, so keyboard players can kick in midair. I'm adding jump to that branch so both inputs share the same gate. The comment about failing the cooldown still holds: that case falls through to an ordinary jump. The kihon script has the same condition, and I'm changing it the same way.

In the collision handler, distanse is computed from GameObject.FindGameObjectWithTag("Enemy"). That returns whichever Enemy Unity finds first, which has nothing to do with the collider. I'm switching to collision.gameObject.transform.position.x, so the direction comes from the tyotto object that hit. I'm keeping the outer null check on FindGameObjectWithTag so behaviour with no enemies present stays the same. I'm also updating the comment to match. kihon and BoxerPlayer get the same treatment. A test should check two things. An airborne Jump+Fire1 press must not play "playerkick ". A tyotto object at x 2 hitting a player at x 5 must set velocity to +transform.right * tyottozure, regardless of where the Enemy object sits.